The main window no longer builds against the reworked profile data classes. These now expose a profile's people as cast and crew, and have renamed the episode divider value. Opening the help file from the main window does nothing on the current runtime, even when the file is present. Separately, searching the birth-year tree sometimes reports an empty name when the match is in the last entry of the first branch. I want the window to compile and to fill the tree from cast and crew again, help to open reliably, and a search hit at the end of the list not to be lost.

Today the main window reads profile.Actors and profile.Credits when it builds the name and birth-year maps. It checks for episode dividers by comparing against eDividerType.cEpisodes on clsActor and clsCredit. The profile class now offers Cast and Crew, and both divider enums name that member Episodes, so these references have to follow. Cast and Crew keep dividers in file order alongside real people. The loops already filter on BirthYear or name lookups, so a divider with no BirthYear should drop out as before, but that is worth confirming. The qualified Windows.Visibility.Collapsed is probably no longer resolving cleanly as a name in this project. I'll use the plain Visibility.Collapsed, which the file's imports should cover.

The help call passes the .chm path straight to Process.Start. On newer .NET, UseShellExecute defaults to false, so a document path is treated as an executable and nothing useful opens. I'll build a ProcessStartInfo with UseShellExecute set to True, the same as the about box link and the error window's mailto now do. That keeps all three shell launches consistent. I won't add a special case for help, and File.Exists still guards the call.

The search bug sits in the loop that walks the children of tvwBirthYears.Items(0). After each step idx grows, and once it reaches the child count the code sets Result to True and clears thisName. This is apparently the "ran off the end, nothing found" exit. When the match is the final child, though, the inner loop has already set Result and the name, and this check then wipes the name. I'll make the end-of-list branch apply only while Result is still False. I prefer that to moving the increment or changing the bound, because it leaves the walk order and the stop condition as they are.

Tests should pin down a few things. A search whose only match is the last child of the first branch must return that name, not an empty string. A search with no match must still end with an empty name. A profile whose only Episode divider sits in the crew must still count as having episodes. The year tree must list cast and crew people with birth years, uncredited actors included. The help command must start the viewer when the file exists and do nothing when it is missing.